The Scopa logic compares zones and card ranks against bare numbers such as -1, -2, 0 and 9. This makes the rules hard to read and easy to get wrong. Each check should read as the game concept it stands for: table, deck, ace, king.

In the play-tracking handler, a CardStateChange counts as a play only if it moves exactly one card, goes into zone -1, and does not come from zone -2. The comment repeats those raw numbers, so a reader has to know that -1 is the table and -2 is the deck. Related code has the same problem with ranks. It deals the opening table cards while skipping Rank 9, and it tests Rank 0 for the AceTakesAll rule. I want every one of these checks written against named enum values: GameZone.Table and GameZone.Deck here, and Ranks.King and Ranks.Ace elsewhere. The comments should then describe the game concept.

Behaviour must not change. GameZone.Deck and GameZone.Table have to cast to the same integers the handler uses today, so I still need to confirm that the enum members map to -2 and -1. Ranks.Ace and Ranks.King likewise need to map to 0 and 9. The comparisons stay integer-based, and I cast the enum values to int. A test should show that a single card moved from the deck to the table is still not recorded as a play, and that a hand card played to the table is recorded.